The main form's code and the grid highlighting code name the same types in two different ways. The main form writes SHN.SHNType in some checks and plain SHNType in others, spells out System.Text.Encoding and declares itself as System.Windows.Forms.Form. The grid code repeats System.Drawing.Color and System.Windows.Forms.MouseButtons on nearly every line. This makes long conditions hard to read and hides which names really differ. The wanted outcome is one short naming style across both files, matching the names already used elsewhere, with no change in how any table is opened, decoded or highlighted.

The main form mixes two spellings of the table-type enum. Where it loads the sibling QuestDialog, MobInfo and ItemInfo files for quest tables, it compares against plain SHNType.ro247 and SHNType.Quest. Where it checks SelectedSHN.Type it writes SHN.SHNType.ukn138, SHN.SHNType.Quest and so on. The long condition that decides whether SHNDE_BP is visible repeats the prefix nine times. Next to the unqualified SHNType.ro247 checks, the encoding assignments use System.Text.Encoding.ASCII and System.Text.Encoding.GetEncoding("ISO-8859-1"). The class header names System.Windows.Forms.Form in full.

None of this is a runtime fault. The cost is in reading and review: when some lines qualify a name and others do not, a reader has to stop and ask whether SHN.SHNType and SHNType are different types. Since the same file already compiles with the short form, they almost certainly resolve to the same enum. Before I drop the prefix I still need to confirm that unqualified SHNType binds to that enum at every site I touch. If it did not, a comparison could quietly change meaning, or stop compiling.

I am settling on the short form because the file already leans that way, and because the grid handler, which changes at the same time, uses Color and MouseButtons unqualified in the same style. The opposite choice would be to qualify everything fully. That would make the SHNDE_BP condition and the colour toggling even longer, and it would go against the existing SHNType.ro247 lines. Using-aliases would add names a reader has to look up, for no gain. So the work is to remove redundant qualifiers, not to add declarations.

The edge cases are about name resolution, not behaviour. Encoding without a qualifier needs System.Text in scope, and Form, Color and MouseButtons need System.Windows.Forms and System.Drawing imported in their files. Only "using TXT;" is visible at the top of this file, so the rest of the using block still needs a look, and I may have to add imports. I also have to check that nothing in TXT, or any other imported namespace, defines its own Encoding, Color or Form. If one did, the short name would be ambiguous or would bind to the wrong type. That matters most for Encoding, because the ASCII and ISO-8859-1 choice decides how QuestDialog, MobInfo and ItemInfo text decodes.

Nothing else should change. The checks stay the same: ro247 files still get ASCII, and other files still get ISO-8859-1. The Quest and non-Quest split between ReadQuest and Read is untouched. The set of nine types that show SHNDE_BP stays the same, so I must copy that condition exactly, with no type dropped or duplicated. In the grid handler, the ForestGreen and White toggling and the right-button tests should read the same, only shorter. Any other files in the project that still write SHN.SHNType or a fully qualified Encoding could get the same treatment. That is optional, and I would only do it where the same imports are already present.

The first check is that the project still builds with no new ambiguity errors. Beyond that, behaviour should be pinned at the points where a misresolved name would show. Opening a quest table should still find titles and names from its sibling files. An ro247 sibling should still decode as ASCII and other siblings as ISO-8859-1. SHNDE_BP should appear for each of the nine listed types and stay hidden for others. The SHNIV_Panel should appear for ukn138 when SHNIVS is checked. Right-clicking rows and cells in the grid should still toggle the green highlighting as it does today.